On UStereoLayerComponent, calling SetLeftTexture or SetTexture with null throws instead of clearing the texture. Callers are told to write zero through the LeftTexture property as a workaround. Passing null should clear the layer's texture, so that both setters behave like the underlying engine call.

Right now SetLeftTexture and SetTexture both read inTexture.Inner.Ptr directly into a local. A null argument therefore throws before the function call is ever built. The comment on SetLeftTexture even records this and sends callers to the LeftTexture property to clear the value. The object parameter is only a pointer-sized value wrapped in FunctionParam.ObjectParam, so a zero pointer is exactly how "no texture" should reach the engine. The fix is to compute the local as inTexture?.Inner.Ptr ?? 0 and drop the outdated comment.

I'm keeping the change inside the two setters. I'm not adding a separate clear method or throwing an explicit ArgumentNullException, because that would keep the awkward workaround. Other setters in this class that take object arguments probably have the same pattern and deserve a look, but I'm only touching these two. A test should call each setter with null and confirm it doesn't throw and that the texture then reads back as null. It should also check that a non-null texture still round-trips.